When the registry holds no first DLL path, or no VCDLLPath value, the updater still goes on to the later steps, such as reading the application id, with nothing usable. It should stop at that point. A missing registry value should also read as an empty string without throwing an exception.

Right now each DLL path read from the registry goes through an outer check, and there is an inner test that returns early. If the outer check fails, probably because the path is empty, the method skips that block and carries on to read VCDLLPath and then the application id from the other key. I want both places to end the method when the outer check fails, the same way the inner failures already do.

In GetPathRegistData, a missing value makes GetValue return null, and calling ToString on it throws. The try block then catches that and hands back an empty string. That relies on an exception to get the empty result. Convert.ToString gives an empty string for null directly, so the return value stays the same for callers but no exception is involved. It also lets regPathKey.Close run on that path, where before the throw skipped it.

Tests should check three things: a missing first path stops the method, a missing VCDLLPath stops it, and a missing value gives an empty string.